The mission marker component's class name is misspelled as "MissionMarkerLik". It shows up that way in the Unity inspector, in scene setup code and everywhere markers are referenced. That makes it confusing to find and use. It should be spelled correctly throughout, and mission selection and mission setup should keep working.

The marker class is a MonoBehaviour that holds a missionKey and a spawnRadius. It is referenced in several places. MissionSelectMode keeps an array of markers in missionPlaces and uses Array.Find to match each mission's key to a marker. MissionButton3D holds one per button. MissionInitializer holds one and falls back to GetComponent when it is null. The WorldScene and MenuScene builders add the component to generated objects. I am renaming the class to MissionMarkerLink and updating every one of these references together, including the file that declares the class, so that the project still compiles.

A plain rename is enough here. An alias or wrapper type would leave the misspelling in place. Serialized fields keep their names (missionPlaces, missionMarker, marker), so only the field types change. I still need to check whether any existing scenes or prefabs refer to the component through its script asset and whether they survive the file move. If they break, the component would go missing on objects that scene code does not regenerate. To test, I would build the menu scene and confirm that each mission button finds its marker, then confirm that a mission's setup prefab resolves its marker.